In the training camp UI test, the flow goes straight from seeing the team panel and the first slot marked "In battle" to tapping the next card. Nothing checks that the first card's stats have loaded. The test should confirm the first card's HP is shown correctly before going on. That way a panel that is half-populated, or wrong, is caught instead of passing silently.

The test now waits for the Confirm label on Guide_Fight_FightBtn and for StateSp_1 to read "In battle". Then it taps Guide_Card_CardItem4 in the card library, waits for StateSp_2, and presses the fight button. The first slot's state label can show up before the card's data is bound. So the test can tap ahead while the rank panel is still filling in, and it never checks what that card shows.

I'll add one more WaitFor, under the same Team prefix, on PART_Card[0] in MyRanks/RanksPanel/CardGrid. It targets that card's HPnMP/HP label and expects the text "500". I'm using WaitFor and not a separate assertion because that is the pattern the test already uses, and it handles the timing and the value check together. I'm choosing "500" as the first card's expected HP, so I still need to check it against the card's data. That fixed value also makes the test fail if the shown HP changes. MP and the later cards are left unchecked.